The main window's code-behind is hard to read and review. Several local variables have names that say nothing about what they hold, and one private helper that turns a Bitmap into an ImageBrush has an unclear name that hides its purpose. Struct values and a panel are cast to types they already have. The property-name text box sets its maximum length with a bare number, not the shared limit the rest of the GUI uses. I want these cleaned up with meaningful names and no redundant noise, and no change in behaviour, so future edits are safer.

This is a readability pass over the window class, and the rule I hold myself to is that runtime behaviour stays identical. The code works. It is just hard to follow because names like TreeViewItems1, aaa, asss, ses, loPOranje and loPOranje1 carry no meaning. The helper ImgBrushas is unclear at every call site. In each of the five device branches that set the MLG skin background, a reader has to open the method to learn that it builds an ImageBrush from a Bitmap, with optional tiling.

I am renaming the helper to ImageBrushFromBitmap, which describes its input and its output. It is private, so the only callers are inside this class: the mlgBorder branch for PID_136B and the CustomDeviceBackgImgGrid branches for 1376, 136D/1204, 1374 and 1380. I will update all of them and then rebuild to catch any I missed. It is also worth a quick search for the old name in the window's XAML or in reflection strings, although a private method is unlikely to be referenced that way. The locals get names that match what they hold. TreeViewItems1 is really the "Custom Actions" category node found by FindCategory, so it becomes customActionsCategory in both AddNewAction and the fresh-action path. aaa becomes firstProfile, asss becomes apexSettings, ses becomes deviceHotSpots, and the two alternator dictionaries become alternators and hotKeyAlternators. These are purely local renames. Every use sits inside the same method, so scope is not a concern, but I will check that none of the new names shadows a field of the same name.

Several casts do nothing. new GridLength(1.0, GridUnitType.Star) is already a GridLength, so the (GridLength) prefix throughout the tab-visibility code only adds clutter, and the same goes for casting GridLength.Auto. mainDevicePanel.LayoutPanel is a panel, so it should already be a Visual for TransformToAncestor. I still need to confirm its declared type before dropping the (Visual) cast, because if it were typed more loosely, removing the cast would change overload resolution or stop the code compiling. I am leaving the explicit discard of the GridLengthConverter result in Window_Loaded alone, since it is a separate question. In the category-creation helper, the temporary sdo that is assigned and immediately returned collapses into a direct return.

The one change that reaches beyond naming is txtMPPropName.MaxLength. It is currently the literal 100. The GUI already has a shared limit, GuiManager.maxTextLenght, and using it keeps this box consistent with the other text inputs. I need to check that its value is 100. If it differs, the user-visible limit on the property name changes, and that would need to be a deliberate decision, not a side effect of a cleanup. I will keep the constant's existing spelling, because renaming it would spread into other files.

I am deliberately not going further. The long chains of PhysicalID.ToLowerInvariant().Contains checks and the repeated ((Device)deviceListPanel.currentDevice.Obj) casts could be pulled into locals or a lookup. The same applies to the SortDataListChilder and AplyNewValues spellings. Those are real structural changes that would touch other classes and deserve their own review, so mixing them into a rename pass would make this one harder to verify.

For verification there is little new logic to test. The key checks are that the project compiles and that existing behaviour holds. Selecting each MLG device should still show its skin, with tiling only on the 136B border. Adding or duplicating a custom action should place it under Custom Actions and select it. Deleting the active profile should fall back to the first profile, or reload the category panel. The property-name box should still reject input beyond the same length as before.